BouncingVector2D in VAlgorithms returns the wrong outgoing direction when a surface normal is not axis-aligned. Bounces off slanted surfaces come out skewed instead of mirroring the incoming vector about the normal. It should give a correct 2D reflection for any normal.

At the moment BouncingVector2D works out each component by itself. For x it uses only impact.x times normal.x, and for y only impact.y times normal.y. So it does not project onto the normal at all. The result is correct when the normal lies along an axis, for example (0,1) or (1,0), because the other term is zero there. For any diagonal normal the reflected vector is distorted. The reflection formula r = v − 2(v·n)n needs the full dot product in both components.

The fix is to compute v·n = v.x·n.x + v.y·n.y and use that same scalar for x and y. I could pull it into a local or call Vector2.Dot, but keeping the inline form leaves the existing style alone. The formula assumes n is normalized, and the method does not normalize it, so callers passing unnormalized normals probably still need a look. A test should check that (1,−1) against normal (0,1) gives (1,1). It should also check a diagonal case: (1,0) against a normalized (−1,1)/√2 should give roughly (0,1).